When the mail writer is set to base64 or quoted-printable, the message header announces that transfer encoding, but the body text goes out as plain text. Any reader then decodes the body into garbage. This happens for a single-part body and for the text part created once an attachment is added. Separately, replacing a header value in a saved source message corrupts a Shift_JIS or other 8-bit body. The body should come out exactly as the header describes, and header edits should leave every body byte unchanged. Add tests for both.

At present, when there are no parts, the writer appends `mclsBody.DisplayText` as it is. The comment there even says the header's transfer encoding is not applied. When the first part is added, `mstrDisplayText` is wrapped by `GetDisplayTextPartMessage` without encoding as well. So a writer built with `AstTransferEncodingType.base64` or `quoted_printable` labels its body one way and writes it another. The header-replace routine in `MailCommon` opens the file with a default `StreamReader` and `StreamWriter`. That decodes the raw bytes with a text encoding, probably UTF-8, so non-UTF-8 8-bit bytes turn into replacement characters. It also writes lines with whatever newline the runtime uses.

For the writer, I want one method on the body that returns the display text in its transfer encoding, called from both places. Keeping it in one place means the single-part and multipart paths cannot drift apart again. It also returns the text untouched for 7bit, 8bit and binary.

Dot-stuffing needs care. The display text may already carry doubled leading dots for SMTP, so I undo that with `ConvertToSingleDotStart` before taking the bytes. For quoted-printable I stuff the result again, since a line in that output can begin with a literal dot. The encoder keeps CRLF pairs as hard line breaks and escapes "=", spaces and non-ASCII as "=XX". When the next token would push a line past 75 characters, it ends the line with a soft "=". Base64 uses line-broken output, which never begins a line with a dot.

For the header replace, I don't want to guess the body's charset. Latin-1 (code page 28591) maps each byte to one character and back, so reading and writing with it passes 8-bit bytes through unchanged. I also set `NewLine` to CRLF explicitly.

The tests should round-trip text containing Japanese, " = ", a lone "." line, and a run of 40 '長'. That run is long enough to force soft breaks in quoted-printable. It should go through `AstMailMessageReader` for both encodings, once as a plain body and once after `AddPartMessage`, checking `PartMessageReaders[0]`. The header-replace test compares bytes exactly on a Shift_JIS file. The expected output also drops the folded continuation of the old Subject, which the existing loop probably already handles. While I'm in that test file, I'll also pin down that a lowercased parsed charset equals `AstEncodingName_L.shift_jis`.